When a customer buys lemonade or a slice, the sale counters are bumped through SaveLoadController calls that take no arguments. The sales-count helpers now need to be told explicitly which counter and how much to add. These call sites need updating so that each sale still counts as exactly one pie sold and one lemonade or slice sold. This matters because the pies-sold total feeds the leaderboard score. The ordering script also still imports the old TutorialEvents namespace, which should go now that tutorial events are published through the shared event bus.

Today, when an order's pie type contains "lem" or "slice", OrderingManScript calls SaveLoadController.SavePiesSoldCount() and then LemonadesSoldCount() or SlicesSoldCount(), with no arguments. Any other order type goes through DecreasePie with the customer key, count and type, and I leave that branch untouched. SaveLoadController's counting API has been reshaped. SavePiesSoldCount now takes a key-like first argument and an amount, and the lemonade and slice counters take an amount. The argument-free calls therefore no longer fit. I pass null and 1 to SavePiesSoldCount, and 1 to each specific counter, which probably keeps the old one-per-order behaviour. I should confirm that null means the general pies-sold total and not a per-pie key.

The TutorialEvents using directive can go here too, as in NoBuyManScript. I still need to check that nothing else in this file references that namespace. A test should sell one lemonade and one slice and check that GetPiesSoldCount rises by two, and that each specific counter rises by exactly one.